The report forms fetch their stored strings (column names, buffer keys, format patterns, font names) through an integer-id lookup, but they call it by different short, unclear names: StringLookup.gp in some forms and d.dv in others. That makes the report code hard to read, hard to search, and easy to get wrong when a new form copies an existing one. Please have every report form, including this balance report, use one consistently named, self-describing accessor for these strings. Every id must resolve to exactly the same value as today, so no report changes its output.

This form resolves nearly every string through StringLookup.gp with a negative integer id. That covers the default account group in the constructor, the buffer key and fallback sort order in OnShown, the language field names and the LocalColNames rows in OnGenerateColumns, the column definitions and the per-row field lookups in OnMakeReport, and the column captions and format patterns in OnPrint. Only a few column names, such as "BegBalanceBeg" and "EndBalanceEnd", along with "\r\n", "0" and "(", are plain literals. Other report forms do the same job through a second helper, d.dv. I want one name across all of them.

Nothing is broken at runtime. The cost is in reading and maintaining the code. Two terse names for what is effectively one operation make it unclear whether they behave the same. They also make a project-wide search for string lookups incomplete, and they invite mistakes when code is copied between forms. I plan to route every call site through a single accessor, StringDecryptor.Get, and keep each integer argument exactly as it is. I do not want to turn the lookups into literals or move them into a resource table. That would be a much larger change, and it would risk altering the values the reports depend on.

The one rule that matters is that each id must be passed through unchanged and in the same position. In this form, the key -1796463268 is read in OnShown and written with SetBuffer in OnMakeReport. Both sites have to keep using the same id, or the saved sort order will no longer be restored. Likewise, -1796290763 joins the caption parts and -1796265110 formats both dates. The ids -1796315715, -1796316299 and -1796316314 are used both as column names in LocalColNames and as indexers into dtColName and LocalFieldTable rows, so they must stay identical on both sides. I will leave the literal column names and the layout arithmetic, such as 8.31, 11.08 and 2.77, untouched, along with the i < 6 split and the iHeaderRow == 9 reset.

The new accessor has to resolve both id ranges that appear in the project. Forms that used d.dv pass ids around -2038…, while forms like this one pass ids around -1796…. I still need to check that StringDecryptor.Get returns for every such id what the old helper returned for it. If the two old helpers drew on different tables, the accessor has to cover both. It must not silently return something else for one range.

Beyond this form, every report form that calls StringLookup.gp or d.dv needs the same treatment. That includes designer code, where control Name, Mask, Font and resource keys go through the lookup. Whether the old helpers are removed or kept as thin forwards still needs a look, depending on what else references them. Mixing old and new names in one form would defeat the purpose, so I will convert each file completely.

A test should pin down that, for every id used by the report forms, the new accessor returns the same string the old helper did. For this form in particular, the LocalColNames built in OnGenerateColumns and in OnMakeReport should be unchanged in names, captions, types, formats and widths. The test should also confirm that a sort order saved through SetBuffer is read back by GetBuffer under the same key.